When kbfmgr64 is run with a command but without the setting, value or key id that command needs (for example "filter", "set", "set admin", "enable" or "disable"), it does not print the usage text. It should print the usage text, so people see how to call it.

Today each branch in kbfmgr64 is guarded only by args.Length != 0 and the command name. So "filter", "enable" or "disable" with no argument after it enters its branch and probably indexes args[1]. "set admin" passes the SET guard too and reaches for a value that isn't there. The usage block only fires for help, "?", no arguments, or an unknown command. A bare known command therefore never reaches it.

I'll tighten the guards to the argument count each command needs: more than one argument for filter, enable and disable, and more than two for set. I'll also add two cases to the usage condition. The first is any single argument other than get-config, which takes no settings. The second is exactly two arguments starting with set. Both comparisons ignore case, like the existing get-config check. The existing test should cover these inputs, which means splitting multi-word commands into separate args. It should also assert that the usage text prints and "UWF is enabled" does not.